The code that fills the BG, BP, Food and insulin pump grids from their data readers is more verbose than it needs to be. Each DataTable is first declared as null and then assigned a new instance on the next line. In some places it is also written with its full System.Data namespace and stray blank lines in between. I'd like these declarations tidied so the grid-loading code is shorter and easier to read. Behaviour must stay exactly the same.

In this file, each of the four grid-loading blocks does the same thing once the reader's HasRows check passes. It makes the grid visible, declares dt1 through dt4 as null, and on the next line assigns a new DataTable. The table is then filled with Load from the reader and bound as the DataSource. The null assignment is dead: nothing reads the variable before it is overwritten. So I can fold the declaration and the construction into one initialised declaration without changing behaviour. The variables stay scoped inside the same if blocks, and the Load and DataSource calls stay as they are.

The companion file has the same pattern eight times, for BgTable, BpTable, FoodTable and PumpTable in two places each. There it is worse, with blank lines and the fully qualified System.Data.DataTable name. I'll use the short DataTable name there too. For that to compile, that file needs a using for System.Data, which I still need to check. Tests have nothing new to pin down. A build plus a quick check that each grid still shows rows when the reader has data, and stays hidden when it has none, is enough.